The penalty-scale enum `eBaremoSancionador` has extra member names: `GetBaremoSancionadorByIdeonet`, `Grave` and `Presencia`. All three equal `DEFAULT_ReglamentoCEE`. Callers use them for the analysis export in the main menu, the detailed infractions view, the lost-time view and a test. The names suggest separate scales, or a lookup, that do not exist. A reader cannot tell from a call which scale is really used. Each of these call sites should name the default scale directly, and only real scales should remain in the enum. Analysis results must not change.

In the main menu form, the vehicle and driver export code builds an analysis report in each of five formats: csv, html, pdf, xls and xlsx. Every one of these calls passes `DigitalRules.eBaremoSancionador.GetBaremoSancionadorByIdeonet` as the scale, along with the current `My.Settings` values, the company country and `Date.MaxValue`. That name reads like a method that fetches a scale from somewhere. In fact it is an enum member set equal to `DEFAULT_ReglamentoCEE`. The detailed infractions view passes `Grave` and the lost-time view passes `Presencia`, and both of those also equal the default. A short comment in the enum is the only place that says so.

The cause is naming, not behaviour. Because the aliases share the default's value, every caller already gets the default rules. The real scales are `DEFAULT_ReglamentoCEE` and `ES_MinisterioFomento_2007_04_03`. A maintainer who sees `Grave` next to them could reasonably think a "serious" scale exists, and could pick it or change it expecting a different result. A second problem is that .NET enums with duplicate values give no fixed answer to `ToString` for that value. If anything logs or displays the scale name, it could show any of the four names. I would need to check whether any code does that, but removing the duplicates fixes it either way.

The code suggests two other options. One is to keep the aliases and mark them obsolete. The other is to turn `GetBaremoSancionadorByIdeonet` into a real function, since its name already reads like one. I don't think either is worth doing. Nothing selects a scale per user or per installation; all of these callers want the default. A function would only add indirection around a constant. Obsolete aliases would keep the confusing names in the enum for no benefit. The cleaner route is to write `DEFAULT_ReglamentoCEE` at every call site and delete the three aliases and their comment.

Results stay the same because the underlying value passed to `getReportAnalysis` and to `GestorInfracciones` is identical before and after. The other arguments do not change: `UnificarDescansos`, `IslaNoSuperior2300M2`, `OmplirDiesDeDescansManual`, the country lookup and `Date.MaxValue` in the exports. The comment about settings being read at call time still holds. One edge case is persisted data. Stored integers are unaffected. However, if any configuration or database stores the scale by name and parses it back, a stored "Grave" or "Presencia" would stop parsing. That needs checking before I remove the names.

Deleting the aliases means every reference must change in the same step, or the build breaks. That covers the ten export calls in this form, all four `GestorInfracciones` constructions in `wCtlViewInfraccionesDetalladas`, the one in `viewTiemposPerdidos`, and `TiemposPerdidosTests`, which calls `c.Gestor` with `Presencia`. I'll search the whole solution for the three names, including other projects and report code. The compiler will also flag any reference I miss.

For tests, the lost-time test should keep its current expectations while passing `DEFAULT_ReglamentoCEE`. That shows the rename leaves the weekly driving periods unchanged. A small check that `eBaremoSancionador` exposes exactly its two real members, with no duplicate values, would stop aliases from quietly coming back. If practical, an analysis export for a fixed sample vehicle or driver should produce the same output as before.